Several interface buttons refuse a purchase when the player has exactly the required amount. This affects both the worker upgrade button and the advance button. After an advance spin finishes, the advance button's enabled or masked look can be stale, because it does not reflect the money the player now holds. Closing the unlock effect when it was shown without a close callback throws an error instead of simply hiding it. Affordability should use "at least the price", and these states should stay correct.

In WorkerItem.SetUpgradeBtnState and AdvancePanel.SetAdvanceBtnState, the comparison is strict: the price must be less than the city's money. A player holding exactly the cost sees a masked button, and the comment even says so. I'm switching both to less-than-or-equal. The existing test "at the price is masked" encodes the old behaviour, so it becomes a "below the price" test. It takes one more unit off the money and expects 99 money and level 0 after the tap.

In AdvancePanel, the spin-completion path re-shows advanceBtn and calls SetBtnsState, but it never recomputes the advance button's own state. If money changes while the wheel turns, the mask is wrong. I'll call SetAdvanceBtnState there before SetBtnsState. The spin test then drains money to zero mid-spin, allowing for any money prize on odd slots. It asserts that the mask is active once the spin completes.

UnlockEffect's close path calls _onClose directly, which throws if Play got no callback, and it also doesn't deactivate itself. I'll hide the game object and invoke the callback only if one exists. The test plays the effect a second time without a callback, taps it, and expects it inactive.

UpgradeBtn kills its tweens when disabled but leaves the scale mid-pulse, and nothing restarts the pulse on re-enable. So I'll reset localScale when disabled and restart the yoyo in OnEnable when isEnabled. I'll also kill the existing tween on pointer-up so pulses don't stack.